The bestiary reveal loops still bound their iteration over IndexableStat with the old all-caps sentinel COUNT. Across the codebase, enum sentinels now use a consistent name (DamageType, NotReadyValue and others). This code should follow suit, so it keeps building and reads the same way as the rest.

Two methods in this file walk every IndexableStat, from the value after None up to the end-of-enum sentinel, and index BestiarySettingsGameData.Instance.DefaultReveal with each one to get its RevealPoint. The loops stop at IndexableStat.COUNT. Elsewhere, DamageType.DEFAULT/COUNT are becoming None/Count and NotReadyValue.NUMBER is becoming Count. IndexableStat is probably getting the same treatment, so this file has to use Count or it won't compile. I could keep an alias for the old name on the enum, but that would leave two spellings for one sentinel, and one naming rule everywhere is the point of this work.

The bounds stay the same. The loop starts at None+1 and runs while i < Count, so only the sentinel's name changes. I still need to check that Count sits where COUNT did and that DefaultReveal has an entry for every stat below it. Any test should confirm each stat is visited once and that no index goes past the end of DefaultReveal.